The product payload sent to iMendes puts the company CNPJ in every product's EAN field instead of the product's own barcode. The "not sent" product list also still includes products marked pending. Each product should go out under its real EAN, and pending items should stay off the not-sent list.

In the iMendes BLL, the loop over products assigns UteisEmpresa.Cnpj to produto.ean_principal. It then runs UteisNfe.ValidaEAN on Substring(1, 13) of that value. So every product is identified by the company, or cleared when the CNPJ fails the check. The fix is to keep the product's own ean_principal and left-pad it with zeros to 14 characters, so the existing Substring(1, 13) check still lines up for shorter barcodes. A null ean_principal would throw on PadLeft and still needs a look. In the controller, the method around the ListaProdutosEnviados call, probably the one the test calls as ListaProdutosNaoEnviados, returns the BLL list unfiltered. I'll wrap it in a new ArrayList holding only the AppDashProdutoTributacao items whose imendes_status is not "P". That needs System.Linq.

The test should pin down two things. First, ListaProdutosNaoEnviados(true) now returns only 07891000100103, where it used to return a count of 2. Second, the codes from CabecalhoEnvioProdutos(false), sorted, are the three real padded EANs and not the CNPJ.